The shared test helpers for seeding master data, UI paths and the UI system sit on a class called Jobs5. That name is numbered and says nothing about what the helpers do. Test authors cannot tell from a call site that these are setup helpers. Tests across the suite should call these helpers under a name that says they are setup code.

Today each test seeds its master tables through Jobs5.Master, passing a key such as "questRookieSpecDic" or "specialItemInfoSpecDic" and a dictionary or list. Some tests also use Jobs5.Ui to build a GameObject path and Jobs5.UISystem to register a scene. The behaviour is fine; only the name is the problem. Jobs5 sits in a series of numbered helpers (Jobs3, Jobs4, Jobs18) that give no hint of their purpose, so the class is being given a name, Setup, that says what it is for.

In the event scene test here the change is only the two Master calls for the rookie quest spec and the special-item spec. The arguments, the server answers and the order all stay the same. Every other test that calls Jobs5 must be updated in the same step, or the suite will not compile. The other numbered helpers stay as they are for now. No new test is needed. The existing tests should build and pass unchanged, which confirms the rename alters no behaviour.